Calling EndInvoke on the UI thread for a call still queued by BeginInvoke can hang. This happens, for example, when a running invoked call waits on itself from inside, and it shows up on Mono. EndInvoke should let the queue run once and then return instead of waiting forever.

Today the overriding EndInvoke loops on Application.DoEvents while the async result is not complete and we are on the UI thread (InvokeRequired false). It pumps before calling base.EndInvoke, because Mono's Control.EndInvoke would block for good. The loop works when the queued call only needs the message pump to run. If the call is already executing further up the same stack, though, DoEvents can never finish it, so the loop spins forever. That can happen when EndInvoke is reached from inside that very call, or from something a dialog pumps during it.

So I am replacing the loop with a single DoEvents pass. If the call is still incomplete after that pass, it is not going to finish from here, and I return null without calling base.EndInvoke. Off the UI thread nothing changes. The doc comment must state the null return. Callers that use the result would get null in this case, which probably needs a look.

A test should pin down the A1G0 allocation-destination scenario: the save with F12 completes, and the values read back afterwards are correct.